The effects demo stops at the Spells and Burning bars. It still lacks the Misc bar: burning fallout, free-targeted explosions, orbs and spawns, dematerialize and bootprints. It also lacks the selection markers. The demo and its tests should cover these as the example builds them.

Once the Misc bar is registered after Burning, the existing bar-cycling check in the Up In Flames test breaks. That check casts on Burning, presses PageDown and expects to wrap round to "button: Spells:", then presses PageUp and expects "button: Burning:". It only holds while Burning is the last bar. With Misc after it, PageDown from Burning should probably land on Misc instead.

I could simply change the expected label to Misc. But the new Misc tests already reach that bar by pressing PageDown until "button: Misc:" is drawn, so forward paging gets exercised there. I'd rather make this test check the other direction. PageUp from Burning should give "button: Spells:". A second PageUp should wrap from the first bar to the last and give "button: Misc:". That pins down backward wrap-around, which nothing else covers, and would catch Misc being left out of the bar order. The rest of the test, including the Up In Flames effect count on Constructor B, stays as it is.